When an object-pad attribute such as Customer or Sponsor gets a new value, there is no window in which the user can pick an object. The host has to answer a secondary-window request itself and set the selection and dialog result in code. The picker should open a real window with the list of objects and an OK button. The row the user picks there should become the attribute's value.

Today the test fakes the user's side. It handles owner's SecondaryWindowRequired, casts e.WindowManager to ObjectPadWindowManager, and sets SelectedIds to "2" and "3" and DialogResult to OK. The control then takes the first selected id. This works only when some host code answers the request, which is why the test's name speaks of "the first selected object". What I want is for the object pad manager to show its own SecondaryWindowForm containing a DataGridView, with an AcceptButton. The current row when OK is pressed should be the pick. That part lives in other files, and I still need to check how the form is built and how the current row maps back to a ListItem.

The test has to act like a user on a real window. The window is probably shown modally, so the call blocks, and the test cannot act after it returns. I hook Application.Idle instead. The handler returns early while no SecondaryWindowForm is open yet. Once it finds one, it unsubscribes itself so it never fires again, sets the grid's CurrentCell to the second row, and performs a click on the accept button. The test should show that the value comes from that clicked row. The example program gets the same Sponsor demonstration using the same idle trick.